When the study window refreshes to the same word it already shows, that word's assets end up parked for clearing instead of staying in use. They can then be unloaded while still displayed. Refreshing to the current word should leave its assets in use.

OnRefreshWord first calls ClearAssetsToUsingAssets(word), then UsingAssetsToClearAssets(oriWord). When word and oriWord differ, the order doesn't matter. When they are the same, the word's list is first brought back into use and then parked again in _clearAssets. The doc comment even states that outcome. After that, the `_clearAssets.Count > 10` threshold can count it and unload assets the window is still showing. The fix is to swap the two calls: park oriWord's assets first, then pull word's back, so the same-word case ends in use. I'm choosing the reorder over special-casing word == oriWord because it keeps a single path. I'm also updating the summary comment to describe the new result.

A test should refresh with word equal to oriWord and check that the list is in use and absent from _clearAssets. It should also check that distinct words still move oriWord to the parked set and word to in-use. Finally, it should check that the count threshold no longer includes the current word after a same-word refresh.